The GPS list in SimpleGPSUI chooses each fire's icon and label colour by comparing its Category with the bare numbers 1, 2 and 4. Those numbers say nothing about what each category is and can drift from the category definitions. The checks should name the simple, normal and difficult categories instead, with the same icons and colours as now.

Today SimpleGPSUI checks f.Category against 1, 2 and 4. It picks Fire_1_ico with dark green, Fire_2_ico with orange, or Fire_3_ico with red. The values skip 3, which suggests flag-like values, but nothing in this file explains that. RewardUI runs the same three-way check on fod.Category, so both places need the same edit. I'll compare against (int)FireCategory.eSimple, eNormal and eDifficult. I'm casting the enum to int rather than changing Category's type, because Category is an int field. Retyping it would ripple through every place that sets or reads it.

The edit only keeps behaviour the same if the enum values really are 1, 2 and 4. I still need to check that in FireCategory's definition before relying on it. Any other category still falls through all three branches, leaving the label colour and sprite as they were. A test should confirm that the three categories map to the same sprite and colour as before, and that an unlisted value changes nothing.